Queue processing has three problems. First, when one email in a queue throws, for example because it has no sender, the rest of that queue is not processed. The failing email should be logged and left in the queue, and the emails after it should still be handled.

Second, a sender matched to a contact only by email address still gets a case even when that contact has no usable customer. A resolved contact in the same situation gets no case, and the address-matched sender should behave the same way.

Third, case attributes configured as money, state, status, picklist or lookup are stored as raw numbers, strings or ids. They should be stored as proper CRM values, and {#name#} placeholders should still print readable text for them.

Today the loop in ProcessQueue runs the whole body for each queue item with no guard of its own. Any exception stops the pass over that queue. This can come from GetEmail, from `email.From.First()` when the sender party is missing, from reading the verification template, or from helper calls. The remaining items wait for the next run and may hit the same email again. I'll wrap the body of each item in a try/catch inside the foreach. The catch logs an error naming `item.Title` and moves on. The existing `continue` after ContinueProcessEmail still works from inside the try. I keep the guard per item rather than around the loop, because the point is that one bad email must not block the others.

There is an edge case with this approach. The catch does not undo work already done for the item. If RouteEMail has moved the email to the temp queue and the mail send then fails, the item stays routed, not "where it was". I'll phrase the comment as "left where it is", which is accurate for the common case of a failure before any routing.

In GetIncomingEntity, the branch that matches an unresolved sender to a contact by address handles a failed SetCaseCustomer badly. It logs a warning that says no case will be created, but then returns an entity with EntityLogicalName "contact" and an empty CaseEntityType. The caller sees "contact" and calls CreateCase anyway. The resolved-contact path already returns null in this situation, and the caller then skips the email and leaves it in the queue. The create-contact branch suggests a different fix: fall back to the contact itself as case customer. That fallback belongs to contacts we have just created. For an existing contact, the warning text already promises no case. So I'll set entity to null after the warning and match the resolved path. The later warning about more than one matching contact should still run. It is worth checking that nothing after that point dereferences entity.

The dynamic case attributes in the parser are typed wrongly for the SDK. Money is added as a bare decimal. State and Picklist are added as ints. Status is added as the raw string. Lookup is added as a bare Guid. The service expects Money, OptionSetValue and EntityReference. I'll wrap Money values in Money, and treat State, Status and Picklist all as OptionSetValue parsed from int. For Lookup I need an entity name. The attribute metadata already at hand is cast to LookupAttributeMetadata, and I use its first entry in Targets. That is ambiguous for polymorphic lookups such as customer fields, but the configuration format has no room for a type. I'll note the choice in a comment. A Status value that is not an integer now throws where it used to pass through. That throw lands in the existing handling, since CreateCase logs its exceptions and does not rethrow them, so it does not reach the new per-item guard.

Once attributes hold wrapped values, the {#name#} placeholder replacement would print type names, because it calls ToString on the raw attribute. I'll unwrap before formatting. An OptionSetValue gives its Value, Money gives its Value, and an EntityReference gives its Name, or its Id when Name is null. Freshly built references have no name, so the Id fallback matters.

Tests should pin several things down. An email without a from party stays in the support queue while the next email still gets its case and leaves the queue. An address-only match whose contact lacks a customer creates no case. The stored case attributes get option, money and reference types, with statuscode and a lookup included in the configured list.